When a SynXis booking has several rooms, the results mail shows the wrong total price. Only the last room carries the whole group total, and earlier rooms carry a partial running sum. Every room should report the full total of the booking (for example 340.00 for two rooms) so the mail is correct.

Right now, inside the loop over the reservation informations, each room's services are added to its ResePriceValue. At the end of each pass, ChannelGroupTotalPriceAfterTax is set to allReservationTotal. The existing comment admits the problem: when an early room is assigned, allReservationTotal is still a running sum, so only the last room ends up with the full figure. Anything that reads the group total from the first room, such as the mail, probably shows a partial amount.

The simplest fix keeps the summation loop unchanged. I move the assignment into a second pass over resultReservationInformations that runs after the loop finishes, so every room gets the final allReservationTotal. Taking the value from the last room, or computing it up front, would spread the logic around for no gain. A test should book two rooms that share a 30 parking service and assert that the mail shows "Total price: 340.00", not a partial sum.